When the cache store's root is configured with a trailing directory separator, committing a staging file that sits directly in that root fails with "Cache staging path escaped root." A root given as "…/cache/" should behave the same as "…/cache", so that valid staging files commit normally.

Today the commit path checks that the staging file sits directly in Root. It does this by comparing Path.GetDirectoryName(Path.GetFullPath(temporary)) with Root, ignoring case. GetDirectoryName returns a trailing separator only for a root directory, so when any other Root ends in one the strings never match and every commit throws. GetDirectoryName can also return null for a root path. Passing null to string.Equals only yields false, but I want to treat it explicitly. I could normalise Root once in the constructor. But Root is probably used elsewhere to build bundle paths, and I have not checked whether a change there is harmless. Trimming both sides at the comparison keeps the fix local. So I coalesce the null to an empty string and TrimEnd both DirectorySeparatorChar and AltDirectorySeparatorChar on each side.

The same check also lives in a second copy of this class, and it needs the identical edit. A test should build a CacheStore whose root ends in the separator, write a staging file at root + "staging", commit it under a 32-character key, and confirm that TryResolve then finds it.